The Watcher and Player movement and animation code is full of leftover noise that obscures what it does. There are redundant casts, multiplications by 1, extra parentheses around simple products, an unused local, and a position vector that gets built twice. None of this changes behaviour, but it makes the floor-snapping and animation logic harder to read and review. Please tidy these expressions so the intent is plain and behaviour stays exactly the same.

In Watcher, several expressions carry clutter. The laser-eye relative vector casts `this.transform.position` to Vector3 even though it already is one. The horizontal input multiplies `Mathf.Sign(rel.x)` by `(1f)`. The floor-arrival check compares against `1f * transitSpeed`. The climb and run `SetAnim` calls, and the `-90f` rotation, wrap single operands in parentheses. Player has the same patterns. Its snap check uses `1f * deltaMicroFloor`. It casts `(float)m_vDir` before multiplying by 4f, which is needless because the float literal already promotes the int. It has a `var result` from `CheckAllSus` that nothing reads. It computes `targetPos` and then rebuilds the same Vector3 inline in `Instantiate`.

I want every edit to keep the same semantics, so I check each one. Multiplying by 1f is exact in floating point, so the `<` comparisons in the floor snap keep the same bounds. `m_vDir * 4f` promotes to float either way. Dropping `result` still calls `CheckAllSus` for its side effect. `Mathf.Sign(x)*-90f` parses the same as it did with parentheses. Passing `targetPos` to `Instantiate` gives the same position because it is built from the same values.

I keep the existing comments about overshoot and snapping, since they still describe the logic. A refactor this mechanical needs no new test. The useful check is that guards and the player still snap onto the target floor without leaving `m_vDir` set, and that the climb animation still plays in reverse when descending.